Several local variables in the PrideNex.Process validation code have names that mean nothing, such as bowan, isnroNapo, NodeAccountade, NodeAccountadeop, strWherenwer, tborkCheckBack, NodependingulLevel, Nodereassignment and driftserve. Each holds something clear: a system parameter flag, a probation-post marker, the new salary level node and its text, a follow-up query filter, a check-back result table, the salary-level and change-type XML nodes, or a check result code. Readers have to trace every use to learn what a variable is. These locals should be renamed so each name says what it holds, and behaviour must stay exactly the same.

The code in this class validates BPM form submissions. It reads XML nodes, runs user and date checks, and throws exceptions with Chinese messages when a rule fails. The logic is fine, but many locals have names that tell the reader nothing. In one branch the value of system parameter "1040051220" (with default "1") goes into bowan, and CheckBeginDate runs only when that value equals "1". The probation check reads NodeIsprobationPost into isnroNapo and returns true when it is "1". The salary adjustment check reads "NewSalaryLevel" into NodeAccountade and its text into NodeAccountadeop, then throws "调整薪酬档级不能为空！" when the text is empty. A name like NodeAccountade suggests it has to do with Account, which is wrong.

The goal is a pure rename. I give each local a name taken from what it holds, usually the XML element it reads or the method that fills it. bowan becomes checkBeginDate, because that is the only thing the flag controls. isnroNapo becomes isProbationPost, matching NodeIsprobationPost. NodeAccountade becomes NodeNewSalaryLevel, and its text becomes NewSalaryLevel, following the "NewSalaryLevel" path it selects. In CheckUser, strWherenwer becomes strWhereNew: it is strWhere plus a Workdate or IsDifficulty/Children clause, and it is passed to SystemUsers.QuerySmartAdv. tborkCheckBack becomes dtCheckBack, in line with the check-back rule it supports.

In the HR change loops, NodependingulLevel reads "新薪资等级" (new salary level), so it becomes NodeSalaryLevel. Nodereassignment reads "变动类型" (change type), so it becomes NodeChangeType. driftserve holds the "-200"-style codes that CheckUserChangDetails and CheckUserDate return, so checkResult fits. It appears in two separate loops, and each loop declares it once and then reassigns it. I need to rename every reassignment inside each scope, including the later CheckUserDate call inside the ChangeDate != "" block, or the code will not compile.

I also check that no new name collides with anything already in scope. checkBeginDate differs from the method CheckBeginDate only by case, and C# is case-sensitive, so the call still binds to the method. NewSalaryLevel is a local string, and to my knowledge it does not clash with a field of that name in the enclosing class, though that is worth a quick look. strWhereNew sits next to strWhere without conflict. I am not touching methods, parameters, XPath strings or exception text. Only locals change, so no caller in other files needs an update.

I am doing the same kind of cleanup in sibling files of the same namespace. ishasdy becomes isGhMortgage. rrnn and rrnn1 become procValue and procValue1. lingyon becomes requisitionBills. The naming style stays the same across the process layer.

Since behaviour does not change, the best check is that the project compiles and the current validation paths produce the same exceptions. A few tests would pin this down. One feeds a salary adjustment form with an empty NewSalaryLevel and expects "调整薪酬档级不能为空！". One sets the probation post node to "1" and expects true. For the HR change loop, one makes CheckUserChangDetails return "-200" under the IsRun filter and checks the "存在一条未生效的变动" message, and another does the same under the TypeId in(4,6) filter and checks the message about the last change being a resignation.